The generated channel-select and league prefabs do not match what the game expects. On the league panel, the tab sprites, tab labels and "to global" labels are built as empty arrays, so those UI elements never get wired. Some other arrays are preset without need. The prefabs should come out with correctly sized, filled arrays so the league screen works.

Right now the builder for the channel-select prefab presets `m_LabelTitles` to a one-element array before calling `PrefabBuilder.Fill`. The league builder sets `m_DefaultChennelObj` and `m_LeagueChennelObj` to zero-length arrays. On `ZpGameModeLeague` it sets `m_spriteTabBtn`, `m_labelTabBtn` and `m_LabelToGlobals` to zero-length arrays. `Fill` probably only creates children for slots that already exist. So the league tab sprites and labels and the global labels end up as nothing, and any code that indexes them will probably fail or show nothing.

I'll size them to what the league screen uses: two tab sprites, two tab labels and four to-global labels. I'll also drop the explicit `m_LabelTitles` and the empty channel-object arrays and leave those fields to `Fill`'s own handling. I still need to check what `Fill` does with a null array versus a preset one, and whether the league code indexes past these counts. A test should build the league prefab and assert that these arrays have lengths 2, 2 and 4 with no null entries. It should also check that the channel-select prefab still builds.